Pressing the dash button does nothing for the player today, even when the dash skill is unlocked. A press should push the player quickly in the direction they are moving, or the way they face if standing still, so dashing covers clearly more ground than walking.

The input handler receives every AgentInputMessage, and it returns early on anything that is not a Press. Nothing after that reacts to the dash button. I add the dash handling after that early return, so holding or releasing the button does nothing. The dash only starts when SkillServices.CanDash allows it and the save's DashCooldown is available. It reads the movement axis and normalizes it when it has a value. Otherwise it uses the entity's facing, so a standing player still dashes. It calls SetDashing with the library's DashSpeed, a start at Game.FixedNow, an end at FixedNow plus DashDuration, and the direction. Then it starts the cooldown for DashDuration.

The speed and duration belong in the road library asset next to the sword settings, so designers can tune them. The actual motion and easing probably live in a DashSystem that still needs checking. A test should hold D, press Left Shift with the Dash blackboard flag set, and check that the player ends up past what walking alone can reach.